Nothing in the test suite catches a broken StartupUri in App.xaml. If the startup page is moved or renamed in the resources, WPF cannot find it and the kiosk fails at launch instead of at test time. I want a test that fails whenever the StartupUri in App.xaml stops matching a compiled page at the root of the app's resources.

The fixture already sets XDG_CONFIG_HOME, reaches the project tree through LogRun.Root, and can reach the Sunshine assembly through typeof(Log).Assembly. WPF compiles each XAML page to a .baml entry inside the Sunshine.g.resources manifest stream, with lowercased keys. StartupUri is resolved against the root of that stream, so a page built into a subfolder, or an App.xaml whose path is out of step with the page, only shows up at runtime. I would rather check the real build output than restate the project file's settings, because the resource stream is exactly what WPF reads at startup.

The test loads 001_Sunshine/src/App.xaml with XDocument and reads the StartupUri attribute from the root element. It swaps the .xaml extension for .baml, lowercases the name, and asserts that the name appears among the keys that ResourceReader lists. A StartupUri with no folder part pins the page to the root. To support this, the file needs using directives for System.Collections, System.Resources and System.Xml.Linq.